A terminal can only be created with a fresh identity, so a saved project cannot reload one under its stored ID. It also has no record of which kind of terminal it is, such as inland or coastal, or LNG regasification or liquefaction, offshore or onshore, as the user picks from its menu. Its OPEX sub-components are limited to process machinery, with no station layout or power. Terminals should restore with their ID, carry their picked kind, and have the full set of OPEX sub-components.

Today Terminal has one constructor taking a display name and passing it to the base. It creates only the RailExport and ConstructionManhours properties, and its TerminalSubComponent enum lists just ProcessMachinery. I add a constructor that takes an explicit ID and have the name-only one chain to it with a new Guid string, the same pattern used for LngRegasOnshore and the floater factory. That way a factory or loader can rebuild a terminal under its saved identity. In the shared constructor I create the specific-type property, defaulting to ExportTerminal, which aliases CoastalFacility. I then build the OPEX sub-components. For that the enum gains StationLayout and Power, with TPowerGeneration as an alias of Power, so that either name resolves to the same sub-component.

To map a menu caption to a kind, I add a static TypeID(caption). It defers to a shared FindSpecificType limited to the six terminal and LNG kinds, so captions from other menus cannot match. The class becomes partial, probably because its OPEX setup lives in another part. I still need to check that FindSpecificType, CreateSpecificTypeProperty and CreateOpexSubComponents exist on the base or in that other part. I also need to check what FindSpecificType returns for an unknown caption. Tests should pin down that a new terminal defaults to CoastalFacility, that a given ID is kept, that each caption maps to its kind, and that the OPEX sub-components are present.